Reading bit and word values out of the PLC data object uses its own copy of the operand addressing rules: decimal "word×100 + bit" for grouped bit operands, plus a separate timer special-range remap. These rules can drift from the operand model's own indexing. Index lookups and GetBit should follow the operand model's addressing and reject invalid operands consistently.

The method that turns an operand into a storage index rejects null and out-of-range types. For isAMG16 types it returns Value_ / 100. For TM at or above PLC.TM_SPECIAL_INDEX it shifts the value down by the gap to TM_NORMAL_SIZE. Otherwise it returns Value_ as is. GetBit repeats part of this for X, Y, M and CR: bit = Value_ % 100, NOT_DEFINED when the bit is above 15, then word Value_ / 100. So two places hard-code the decimal encoding and the TM remap, and a test outside this file checks GetBit on M10. I'd rather ask PLC_Operand.GetIdx(op.Type_, op.Value_, false) for a flat index. Any negative result becomes -1 or NOT_DEFINED. For AMG16 types the word is i / 16 and the bit is i % 16.

Whether GetIdx already covers the TM special range and rejects bit parts above 15 still needs a look before I drop the local code. Tests should pin down M0 and M10 (bit 0 and bit 10 of word 0 under the current encoding), an invalid bit part such as M16 giving NOT_DEFINED, and a special-range TM index.